Scene tests set up player state by writing straight into game globals such as MainPlayer.Instance fields, FuncOpenDefine tables and World.currentMap. That skips the game's own message handling, so tests don't exercise the real paths. Tests should instead reach that state the way the game does, through server messages like the login answer and property updates.

Today the shared test base only offers Deliver, which dispatches a filled record for a message id, plus helpers like Act. Tests bypass it for player state: EquipTests builds a new MainPlayer with Level and Money, edits openFuncs and openQuests, then undoes them in Dispose. AssetTests sets X, Z and currentMap directly. The LoginResult handler probably only exists once a login window has logged in, so delivering LoginResult alone may go nowhere. I'll add a Login helper. If GameLoginUI.instance_ is null, it sets Global.server_item to an address, creates a GameLoginUI object and calls LoginToServer. It then delivers LoginResult filled by the caller.

Login targets port 0, where no server answers, so a test must send its login answer first and call Connect after that. That is why EquipTests calls LoginAt before Connect. A second login reuses the same window, because instance_ is then set. I'll also add a Property helper that sends BaseProperty with a type and value, for money or amount. Tests should check that a re-login changes level, quest counts and map. The helpers replace the manual Dispose cleanup, but I should check that per-test state really does reset.